The fiscal printer driver base class is changing its contract. Receipt closing now needs to hand a message back to the caller. Adding an item and registering a payment now accept an optional identifier for the sale line or payment. The Normevio driver no longer matches these signatures, so it needs to follow the new contract. Normevio has no device message to report, so it should return an empty one. The driver's behaviour on the device must not change, including non-fiscal receipts, which are empty fiscal receipts.

The Normevio driver overrides OpenFiscal, AddItem, Payment and CloseFiscal from its base driver class. CloseFiscal takes no arguments, sends the CloseFiscal command and then waits up to RECEIPT_GENERATE_WAIT for receiptPrintedEvent. AddItem ends by taking a FiscalPrinterTaxGroup. Payment takes only the amount and the payment type. The non-fiscal receipt path is a zero cash payment followed by CloseFiscal. The base signatures are being extended with an out message on CloseFiscal and optional long identifiers on AddItem and Payment. Because these are overrides, this driver has to mirror the new signatures or it stops compiling.

I add itemId and paymentId with a default of 0, the same as the base declarations, so existing callers still work. The driver ignores both values because the Normevio command format has nowhere to send them. CloseFiscal sets message to string.Empty first, so the out parameter is always assigned before the command is sent and the wait runs. That satisfies the compiler and gives callers a defined value. The internal call in the non-fiscal receipt path discards the message with out _, since nothing there uses it. The using for Warehouse.Business.Managers looks unused here, so I drop it. Whether anything else depended on it still needs a check.

The other drivers overriding these members probably need the same treatment, and callers of CloseFiscal in the business layer have to take the out value. A test should confirm that CloseFiscal yields an empty message. It should also check that AddItem and Payment send byte-identical commands whatever itemId or paymentId is passed, and that a non-fiscal receipt still sends a payment followed by a close.